The page for installing a different version of an extension only ever offers the newest release. This happens because it asks for latest versions only. Users who want to roll back or pin an older release cannot choose one. The page should list every non-preview version of the matching extension except the one already installed.

InstallExtensionVersionPage calls client.GetExtensionsAsync with includePreviewVersions false and latestVersionOnly true. It then keeps entries whose Name or Title matches this.Extension, ignoring case, and whose Version differs from the parsed InstalledVersion. The comment says the intent is to offer "other versions", but the feed returns only the latest release of each extension. So the filter can leave at most one candidate. When the installed version is already the latest, it leaves none. That is the bug: the version list is too narrow, not the filtering.

The fix is to set latestVersionOnly to false and keep the Where clause as it is, so older releases appear too. Preview versions stay excluded, since that flag is unchanged. One thing to look at is whether anything later in the page assumes a single entry per extension. With several versions it probably needs ordering, for example newest first. A test should check that an extension with several published versions lists all of them except the installed one. It should also check that when the latest is installed, older versions are still offered.